TherapiDT gives no way to load a single therapy detail record by its key. Callers that know kdTherapi and kdDTTherapi have no call that fills the object's fields from the database. We want this to work the same way as in the other business rule classes. The caller gets back a table that is empty when nothing matches, or Nothing when an error was published.

Today TherapiDT has a delete by header code, DeleteByKdTherapi, that sends only kdTherapi. It has nothing that reads one detail row back into _kdTherapi, _kdDTTherapi, _nmDTTherapi and _updater. Sibling classes such as TherapiHD, ruang, inventoryItem, CoverageObat and PembCashDT are getting the same SelectOne override over the shared ExecuteTable helper. I follow that shape so every class behaves the same. ExecuteTable probably returns Nothing when it publishes an error, so I guard with IsNot Nothing before touching Rows. An empty table leaves the fields as they are. I accept the recStatus parameter to match the base signature, though this override does not use it.

The key is composite, so I pass both @kdTherapi and @kdDTTherapi as Char(10) to spfm_TherapiDT_SelectOne. I only assign a field when its column is not DBNull, so a null nmDTTherapi or updater keeps the prior value. The stored procedure spfm_TherapiDT_SelectOne still needs a look, to confirm it exists with those parameter names and returns those column names. A test should pin down three things: both keys are sent, fields fill when a row matches, and fields stay unchanged on an empty result.